The chunk table reader has a misspelled mask constant name and a chunk-offset calculation that needlessly modifies its local and casts through int. Along with other naming and comment fixes elsewhere, I want it to read clearly without changing which offsets or compression flags are reported.

Today `GetChunkStartOffset` fetches the table entry and computes the offset as `(int) (entry &= 0x7fffffff)`. The compound assignment overwrites the local `entry` only to read it back once, and the int cast is an extra narrowing step before the value widens to the `long` return type. Because the mask clears the top bit, the result already fits in an int. So the cast changes no value, but it makes the reader check that. `IsCompressedChunk` tests the high bit through `IsComressedMask`, whose name is misspelled.

I'll fix the spelling to `IsCompressedMask` and update its single use. I'll replace the offset expression with a plain `entry & 0x7fffffff` and let it widen to `long`. The entry is probably a `uint`, so this stays non-negative. I'm not changing the mask values, the compressed check or the return types. A test should confirm that an entry with the high bit set gives the same offset and a true compressed flag, and that an entry without it is reported as uncompressed.